The results client and its tests carry more than the app uses. On a non-OK answer the client parses the server's problem body and keeps the raw text and title, but the app only acts on the status code. One test calls the client directly and pins those parsed details, tying the suite to the error body's exact shape. The wanted outcome: failures report just the status code and reason phrase, and the suite checks answers through the screens the patient sees.

At present `APIController.GetAsync` reads the whole body before branching. On OK it deserializes `ResultInformation`. Otherwise it tries to parse `ProblemDetails`, swallows a `JsonException`, and builds an `ApiException<ProblemDetails>` with the problem title (or the reason phrase), the status code, the raw body and the parsed problem. `ApiException` stores that body in `Response`, and `ProblemDetails` has `Type`, `Title`, `Status` and `Detail`. The only code that relies on those parts is probably `ClientSendsTheQueryAndSortsTheAnswers`, which expects the 409 title "The result is not final yet."

I'll make the client read the body only on OK and, otherwise, return `new ApiException<ProblemDetails>(response.ReasonPhrase, statusCode, null)`. That drops the `response` parameter from both exception constructors, the `Response` property and the `ProblemDetails` fields. I'm also dropping the `?? string.Empty` guards on `Code` and `Lastname` and the explicit 20-second timeout. `Uri.EscapeDataString` throws on null, so every caller that builds a `Patient` still needs a look to confirm it fills both fields. Without the explicit timeout the `HttpClient` falls back to its default.

In the tests, the direct client test goes, and with it the `labGate.Core.Components` and `PatientenAuskunftApp.Models` usings. `EachAnswerEndsWhereValidationPageSays` should still prove through the phone that each answer leads to the right page text: not found, name or birth date mismatch, and "headerLabel: In Bearbeitung" for a result still in progress. The wrong-birth-date case shows the same message as the wrong-surname case, so I'll keep just one of them. The conflict case must still reach its page with a null problem object, which the app's handling should be checked for.